EnsureEndpointConfiguration answers inconsistently. Right after it first loads the federation endpoint, it reports true whenever an endpoint exists. Later cached calls also require the endpoint to be enabled with authentication enabled. The first call can therefore say yes and later calls no. Every call should apply the same rule.

When _federationEndpointConfiguration is already cached, the method returns Enabled && AuthenticationEnabled. Otherwise it loads the endpoint through FederationDataAdapter().GetEnabledFederationEndpoint(), stores it, and returns only whether the result is non-null. A freshly loaded endpoint that has authentication turned off therefore gives true once and false after that. Callers probably act on that first true. The doc comment even describes this mismatch. I don't want to rely on the adapter only ever returning fully enabled endpoints, because the cached branch shows the flags are checked anyway.

The fix is to make the fresh-load return the same flag check, guarded by the null test so a missing endpoint still returns false instead of throwing. I'll update the summary to describe the unified behaviour. Tests should cover three cases. A loaded endpoint with AuthenticationEnabled false returns false on both the first and second call. A null endpoint returns false. A fully enabled endpoint returns true on both calls.